The projected wrapper for AccessListEntryView declares several private static extern members that are meant to reach into WinRT.Interop. They cover the interface IIDs for IReadOnlyList and IEnumerable of AccessListEntry, and the Count, Item and GetEnumerator helpers. None of these declarations carries anything that tells the runtime where the implementation lives, so calling them cannot bind and the class's list and enumeration behaviour fails. The same gap affects sibling projected classes such as WwwFormUrlDecoder and the ApplicationDataContainer-style map types. Every such extern needs to resolve correctly to its WinRT.Interop member, so these collections work again.

Right now AccessListEntryView declares five private static extern methods. Two return a ref readonly Guid, one per interface IID for IReadOnlyList and IEnumerable of AccessListEntry. Three forward to Count, Item and GetEnumerator on the generic Methods helper types. Each one takes an object parameter marked with UnsafeAccessorType, which names a type in WinRT.Interop, and the doc comment says that object is always passed null. UnsafeAccessorType on a parameter only identifies the target type, though. It does not make the method an accessor. With no UnsafeAccessor attribute, the runtime has no body to bind these externs to, so the first call to Count, Item, enumeration or the IID lookup fails.

The fix that matches what the comment already describes is to put an UnsafeAccessor attribute on each extern. The two IID externs are reads of static fields in ABI.InterfaceIIDs, so they take UnsafeAccessorKind.StaticField and a Name equal to the field name. That name happens to be the same as the C# method name, but I still spell it out so that renaming the local method later cannot break binding. The three helper externs take UnsafeAccessorKind.StaticMethod with Name set to "Count", "Item" and "GetEnumerator". The local names are prefixed, for example IReadOnlyListMethods_AccessListEntry_Count, so there the explicit Name is required. I could write thin managed wrappers or use reflection instead, but that would defeat the point of UnsafeAccessor, which is trimming-friendly binding across assemblies without a compile-time reference to WinRT.Interop.

For the edge cases, the signatures must match the targets exactly. The helper methods take the WindowsRuntimeObjectReference, and Item also takes an int index. The field accessors return ref readonly Guid, which fits StaticField. The odd type-name strings with <#corlib> and <#Windows> markers stay as they are; I don't interpret them further. The same missing attribute appears in the other projected classes. The WwwFormUrlDecoder wrapper needs the same treatment, and so do the string-to-object map externs such as the IObservableMap and IDictionary IIDs and Keys, Values, Count and Item. I apply the same pattern there and should look for any other extern in the projection that lacks the attribute.

A test should create an AccessListEntryView from a real access list and read Count, index into it and enumerate it without failing. It should also check that the IID accessors return the expected interface GUIDs. Similar smoke tests for WwwFormUrlDecoder and the map-based classes would pin down the remaining declarations.